Exclusion lists for users and groups should treat each entry as a wildcard pattern over the whole name. `*` stands for any run of characters and `?` for exactly one. Today an entry can exclude names it should not touch, or fail to support `?`. For example, `tmp_*` should not catch `my_tmp_user`, and `*-old` should not catch `sales-older`. Wrong exclusions silently skip accounts during sync.

The existing test for `ExclUsersGroups` checks some cases. An exact entry `admin` does not match `administrator`. A prefix pattern `tmp_*` matches `tmp_user1` but not `tmp`. A suffix pattern `*-old` matches `sales-old`. It never checks that a pattern is anchored at both ends, and it never uses `?`. That is where I suspect `IsExclUser` and `IsExclGroup` go wrong. They probably match patterns loosely, perhaps as a substring or unanchored regex, or with only `*` handled. I need to look at the matcher before I fix it.

I'd rather have one wildcard-to-whole-string match than separate prefix and suffix special cases. Each literal part should be escaped so `.` or other symbols in names stay literal. Exact names must keep working.

The test needs to cover these edges:
- `tmp_*` rejects `my_tmp_user`, so the pattern is anchored at the start.
- `*-old` rejects `sales-older`, so it is anchored at the end.
- A new `user?` pattern accepts `user1` but rejects `user12`, so `?` means exactly one character.

The group and user paths should share the same logic.